The color wheel in the color picker does not reflect the color being edited. Whatever color is applied, the wheel is drawn at full brightness, so a dark color is shown against a bright wheel that no longer matches it. Both the wheel and the inner area should be rebuilt from the newly applied color, so that the visible wheel stays in line with the current selection.

ApplyColor currently rebuilds wheelBitmap and innerBitmap before it assigns selectedColor and calls ColorToHsl. That means any bitmap code that reads hue, luminance or saturation gets the values from the previous color. On top of that, the wheel drawing loop passes a fixed 1f as the last argument to ColorFromHue for every pixel inside the ellipse, so the wheel never depends on the selection at all. If I fix only the order, nothing changes for the wheel. If I fix only the constant, the wheel lags one color behind.

So I do both. I move the two bitmap creations after ColorToHsl, and the wheel pixel uses this.luminance / 255f in place of 1f. The division assumes luminance is stored in a 0–255 range, which I should confirm against ColorToHsl. The hue angle and the 0f argument stay as they are. The inner bitmap may read those fields as well, and it gets the fresh values through the same reordering. RefreshDisplay still runs last. A test should apply a dark color and then a light one, and check that a sampled wheel pixel's brightness follows the applied color's luminance rather than the color before it.